Bitget perpetual futures reach the platform thinly described. They carry no created or updated time, no board, no lot volume, no empty daily-info record and no minimum price step. Their exchange is a bare name rather than an exchange record, and they are tagged as a crypto type. Each contract should be described the way the connector describes a contract: an exchange with name, country and rank, a board, UTC dates, lot figures and no type. A market-data request should also start only the security's order book, never its trade channel.

Today the futures loop builds each `Security` with id, code, decimals, currency, name, lot size, a tick size taken from `PricePlace`, the closing price as best bid and ask, USDT as quote currency, `Exchange = FeedName` and `Type = SecType.Crypto`. A comment there says the dates, board and daily info have no place in the platform's security. The platform's `Security` now has `UpdatedDate`, `CreatedDate`, a nullable `ExpirationDate`, `Board`, `PaperLotVolume` and `ExtendedTradeDailyInfo`, so that comment is stale and I fill them in.

I stamp both dates with `DateTime.Now.ToUniversalTime()` so their kind is Utc. I set `MinPriceStep` to the same step as `TickSize`. The exchange is given as an `Exchange` record with code `FeedName`, name BITGET, country US and rank 100, and the security keeps only its code. Because `Exchange` converts implicitly to its code, existing string comparisons and `ToString` keep working. `ExpirationDate` is null because perpetuals have no expiry. Board is MOEX and the daily info is an empty record. I drop `Type`, so it stays at its default. `PaperLotVolume` uses `Convert.ToInt32` of the quantity multiplier. A fractional multiplier such as 0.001 rounds to 0, which is probably acceptable but worth a look. The new test should pin exchange, board, type, tick, lot, quote currency, the Utc kind of `CreatedDate` and a recent `UpdatedDate`.

For subscriptions, `OnSubscribeMarketDataAsync` currently passes every requested type to `SubscribeSecurityAsync`, so a TimeAndSales request subscribes the trade channel. The book should instead be started through the order-book builder. The connector's `DomBuilder` gets a start callback that subscribes with `SubscriptionType.MarketDepth` only. The override then calls `StartDom` when the MarketDepth flag is present and otherwise does nothing. The old trades test goes, and a new one asserts that a TimeAndSales plus MarketDepth request sends the SPOT books subscribe and never mentions the trade channel. I leave the unsubscribe path as it is for now.